Each validator version refers to the application type and validation mode by its own ad hoc names, such as Fineus, Eg and Frontend here, and different ones elsewhere. The names should collapse to one consistent front-end/back-end pair across every version. Then the same deployment and rate-date rules read the same everywhere and can be checked against each other.

In this validator, the version signature is stamped only when `Config.AppType` is `AppTypeEnum.Fineus`, `IsNetworkDeployed` is true and `ValidationMode` is `ValidationMode.Frontend`. The rate date uses the received-on date only for `AppTypeEnum.Eg`. The sibling validators express the same two ideas with other members: Ddd V010 uses `FineuB`/`Purs`/`Quataza`, and the DDPO validators use `WebPelias`/`PRO`, `Debug`, and `Izdelava`/`Standard`. I am moving all of them onto `AppTypeEnum.FrontEnd`/`BackEnd` and `ValidationMode.FrontEnd`/`BackEnd`. Here, Fineus becomes FrontEnd, and Eg becomes BackEnd, because it is the app that rates by received date. That matches how V010 treats its received-date app.

The renames must not change behaviour. `IsNetworkDeployed` still has to be tested before `CurrentDeployment` is read. I am updating the header comment to say FrontEnd. The inline comment that still says "Eg app type" probably needs the same fix, and the other versions not yet converted need a look.

Tests should pin down three cases. A network-deployed FrontEnd run stamps the signature. A run that is not network-deployed never reads `CurrentDeployment`. The Normirani rate date comes from `ReceivedOn` (or today) only for BackEnd, and from today otherwise.